Two shutdown paths leave the app in a bad state. Choosing to close the app runs the cleanup and logs "CloseApp Done", but the process does not exit. The pre-wipe reset also leaves the signed-in profile and any in-flight server requests alone while local data is reset. Afterwards the device id and the wipe request stay in the configuration, so the next start can act on a stale wipe. Closing should end the process, and a pre-wipe reset should leave a clean, unregistered device.

Right now CloseApp calls OnClose, logs "CloseApp Done" and returns, so nothing actually ends the process. I'll have it call ShutdownApplication(0) as its last step, after the cleanup and the log line, so the log stays complete and the exit code shows a normal close. ResetsForPreWipe logs, runs its reset work in a try block and logs completion. It never stops the client from talking to the server as the current user, and it never clears the persisted state that triggered the wipe. So I'll first set ComponentsFactory.UserProfile to null and call ComponentsFactory.Server.CancelPendingRequests(). I'll then wait a fixed 3000 ms so cancelled calls can unwind before local data is touched. A fixed delay is crude, and awaiting each request would be cleaner, but it is the simplest option given what the server component offers. I'll still look at how the other code handles a null UserProfile during that window.

After the reset I'll clear Configuration.Guid, set WipeDevice to false and save. Save returns a task, and the surrounding code may run on the UI thread. That is why I'll wrap the blocking .Wait() inside Task.Run and await that, rather than calling .Wait() directly on the caller's context. Several usings are no longer needed in this file, so I'll drop them. A test should check three things: after ResetsForPreWipe a reloaded configuration has an empty Guid and WipeDevice false, UserProfile is null, and CloseApp leads to shutdown with code 0.